The single-play menu checks the leading result byte of several server answers against different enums. The country update and attendance checks use one "action result" success value, and the gift-box add and buy handlers use a separate "gift box op" success value. Success always means the same thing on the wire: the first byte is 0 and anything else is an error. The handlers should all test success against one shared, common result code, so the meaning is stated once and no handler can drift onto an unrelated enum.

Right now, each packet handler in SinglePlayMenuSceneManager reads one byte with NETMANAGER.Read.ReadByte() and compares it to whichever enum the author had at hand. The country handler and the two attendance-related handlers cast ACTION_RESULT_CODE.RESULT_SUCCESS to byte. The two gift-box handlers cast GIFT_BOX_LIST_OP_RESULT.eRESULT_ADD_OP_SUCCESS to int. Using an "add op" success constant to judge the gift-box answers looks especially loose. The intent everywhere is "did the server say OK". Having two enums for that is a maintenance trap: if either enum is renumbered, these checks silently change meaning.

I'm introducing a shared ERESULT_COMMON enum with RC_COMMON_OK = 0. Its doc comment says the leading result byte is 0 for success and any other value is an error code. I'll replace every success comparison in this file with it. I'm keeping each handler's existing cast, byte or int, because the comparison works either way and changing types isn't the point. I considered making ACTION_RESULT_CODE the single source, but it is a per-feature enum, and a dedicated common code makes the protocol convention explicit.

The behaviour should only stay identical if the old success values equal 0. I still need to check that ACTION_RESULT_CODE.RESULT_SUCCESS and GIFT_BOX_LIST_OP_RESULT.eRESULT_ADD_OP_SUCCESS are both 0. If either isn't, this becomes a real behaviour change and I need to look at what the server actually sends. The read order inside each branch must stay untouched. The country value is read only on success. In one gift-box handler the UID is compared first and the remaining-day byte is skipped on mismatch. In the other, the cost is read before the UID check. The failure path that disconnects and opens the 220567/1170090 popup with LEVEL_MANAGER.OnBack keeps its `!=` test. Other scene managers probably make the same comparisons and should move to the common code too. The old enums may still carry non-success codes, so I won't delete them until I know whether anything still uses them.

A test should feed each handler a stream with result byte 0 and confirm the success-only fields are consumed. It should also feed a non-zero result byte and confirm that nothing further is read and that the failure path runs, including the disconnect and popup in the attendance check.